There is no way today to iterate over the characters of a string, either the whole string or one part of it, through the library's cursor interfaces. Strings should be traversable like other structures, each step yielding a 32-bit character, so that generic loops can consume them.

The cursors namespace declares interfaces for positions in linked and two-way lists, but none for strings. To plug a string into generic iteration, I want a cursor interface that combines kernel.ITERATION_CURSOR_REFERENCE with kernel.ITERATION_CURSOR_CHARACTER_32, so its items are CHARACTER_32. I also want two creation routines: make takes a READABLE_STRING_GENERAL, and make_from_substring takes the same plus start_index and end_index. I put the interface in its own namespace block, next to the list cursor interfaces.

The implementation class copies the text once through to_cil, stores 1-based area_index and area_last_index, and returns the code of each character as uint. The cursor is after once area_index passes area_last_index, so an empty string or an empty range starts out after. I don't check the bounds. Tests should cover iterating a full string, a substring range, an empty string, and characters outside ASCII.